The chat request builders write hard-coded integer message IDs as the first field of every packet. The same scattered magic numbers appear across the other request builders too. We want each builder to take its ID from one shared, named source. Then IDs are easy to read, check against the server, and update in one place.

Right now OnChatInWorld, OnChatInLeague and OnChatInPrivate each start the packet by writing a literal int into the InStream: -1428840339, 188861514 and 1125132435. Only a trailing comment ties each one to its method. The same pattern repeats in the Map, Login, Army, GM and FengShen request builders, and some of those have no comment at all. A typo in one of these numbers would go unnoticed until the server rejected the packet. I'm moving all of them to named members on the shared METHOD holder, such as METHOD.RequestID_ChatInWorld. Each member must carry exactly the value of the literal it replaces, so the bytes on the wire do not change.

I'm not computing the IDs at runtime, for example by hashing the method name. The numbers have to stay byte-identical to what the server expects. The METHOD entries probably need to be constants so they stay compile-time values. The body fields and their order stay as they are. A useful test builds each chat packet and checks that its first four bytes match the old literal.